In the menu's coin display code, a local rectangle variable for the coin label is spelled with a Cyrillic letter that looks exactly like a Latin "C". Searching for "rectCoins" misses it, it sits oddly next to the Latin-spelled `rectCoinsGui`, and non-Unicode-aware editors or tooling may choke on it. The name should be plain ASCII, and the coin display should look and behave exactly as it does today.

The method builds a rectangle from `rectOpT` and `ReSpace`, draws the `miniCoins()` text into it with a yellow, right-aligned style, and then positions the `CoinsGUI` texture from that rectangle's `xMax`, `y` and `width`. The rectangle's name, `rectСoins`, begins its second word with Cyrillic "С" (U+0421), not Latin "C". The compiler accepts it, but a text search for the ASCII spelling misses every use. It also invites bugs: someone typing `rectCoins` by hand would get an undeclared-identifier error, or would quietly hit a different variable if one ever existed with that spelling.

The fix is a straight rename to the all-Latin `rectCoins` at the declaration and at every use: the `GUI.Label` call, the `xmCoins` width calculation, and the `rectCoinsGui` constructor. A global character replace is too blunt, since it could touch strings or other identifiers, so I rename this one local. Because it is a local, no other file should be affected. I still need to check that no Latin-spelled `rectCoins` already exists in the same scope, and I'll grep the project for any other stray U+0421 in identifiers. There is no behaviour change to test. The checks are that the project compiles and that the coin label and icon render in the same places as before.